The timing result struct names its fields with single letters. `TimingResult.A` holds a group whose members are `A`, `a`, `B` and `b`, and `Daq.A` is the frequency index. Code that reads or writes timing values, such as the correction editor, the calibration calculator and the tests, ends up full of lines like `timing.A.A` and `scaled.A.b`. Those lines are hard to read and easy to mix up, because `a` and `A` differ only by case. The fields should have descriptive names that match the hardware register meanings: clock code, TRCSA, TDINIT, TXOE and frequency index. All callers should use those names and behave exactly as before.

Today `TimingResult` carries a `TimingFields` member named `A`. Its four `uint` members are `A`, `a`, `B` and `b`, and `DaqTiming` exposes its frequency index as `int A`. The calculator shows what each one means. In the GAIN path, the top field gets the gain scaled by 100 or by 10. `B` gets `check_no_adjust` or `fst_gain`, `a` gets `check_fst_adjust` or `max_mod_no`, and `b` gets `dv_freq_adjuster` or `down_step`. The editor reads the same fields back from registers: `values[0]` whole, bits 8 and up masked to 5 bits, bits 4 and up masked to 3 bits, and the low 4 bits of `values[2]`. Those meanings are the clock code, TRCSA, TDINIT and TXOE, so I'll name the fields `ClockCode`, `Trcsa`, `Tdinit` and `Txoe`. The outer member becomes `Fields` and the DAQ index becomes `FrequencyIndex`.

The problem is only readability. Nothing computes wrongly. Because `a` and `A` are legal distinct names, swapping them compiles cleanly and produces wrong register values that nothing flags. I'm choosing a plain rename over adding accessor properties or aliases next to the old names. Keeping both sets of names would leave the confusing ones in use, and public fields on a struct are cheap to rename, because the compiler finds every use. The types, field order and layout stay the same, so a `default(TimingResult)` and any code that copies the struct behave as before.

The call sites that need updating are these. In the calculator, the FREQ default path calls `CalculateExplicit` with the four fields, and the GAIN and explicit paths assign them. In the editor, `c()` builds a result from text boxes, `B` and `ShowTiming` display it, and a register-loading routine unpacks the fields. In the tests, one theory compares the clock code against the editor's `eji` box. A gain-rounding test expects a clock code of 115 and a `Daq` frequency index of 77 for the scaled and explicit cases. A round-trip test feeds the four fields back into `CalculateExplicit`. One comment in the calculator still mentions reading inputs from `vw.A` and probably deserves updating. Any other project that touches these fields needs a look too, since the build will catch them.

The tests should keep asserting what they already do, under the new names. Gain 1.15 must round to a clock code of 115 rather than 114. The scaled and explicit calculations must agree on frequency index 77. Feeding `ClockCode`, `Trcsa`, `Tdinit` and `Txoe` back through `CalculateExplicit` must reproduce `daq_config` and `cd_config1`. That round trip is the check that matters most, because it would catch a mapping slip such as swapping `Trcsa` with `Tdinit`.